The certification request class no longer fits the ASN.1 and crypto layer around it. The shared parse/encode interface, the reader and writer, the bit-string and raw-value holders and the key-pair, alternative-name and hash types it depends on have been renamed or replaced by readable types. Its sibling classes (request info, attributes, the revocation list) have already moved over. This class needs to build again against that layer and behave the same way: parsing PEM/DER, reading DNS subject alternative names, signing, verifying and encoding. Its public Sign overloads should take the current RSADSAPrivateKey, RSADSAKeyPair and HashAlgorithmType types.

Today the request class implements the old parse/encode interface c_W0G. It parses through c_WYG.c_C3D, encodes through c_A1G.c_Z1E, and keeps its parts in c_AYG (raw request-info bytes) and c_MZG (signature bits). It hashes with c_V9B.c_JUC and signs and verifies through c_ZXG (c_Q4G, c_K1G, c_EYG). The hash choice is typed as SignatureHashAlgorithm. CertificationRequestInfo, CryptographicAttribute and CertificateRevocationList now implement c_A1B, with callbacks c_XRA, c_C1B, c_KLB, c_D1B and c_H1B. They parse through c_LYB.c_NYB and write through c_E1B. This class still names the old members, so it has fallen out of step with the classes it builds and consumes.

I am moving the class onto the same contract rather than adding an adapter. The callback bodies keep their current logic. The tag check passes the same expected constant in its new spelling, c_B1B.c_Y8B. Indexes 0, 1 and 2 still create the request-info holder, the algorithm identifier and the signature. Completion still checks for missing parts, decodes the request info from its exact bytes, and reads extensions from the 1.2.840.113549.1.9.14 attribute. The writer still emits the same three elements in the same order. A second wrapper layer would only hide the mismatch and leave two vocabularies in one file.

Most type swaps carry over one for one. The hash becomes System.Security.Cryptography.HashAlgorithm with ComputeHash, which fits what GetHashAlgorithm already returns from c_WJG. The null check and its "Unsupported hash algorithm." exception stay. Key handling goes through RSADSAKeyPair with SetKey, SignHash, VerifySignatureData and GetKeyPair(algorithm, false). The private-key overload takes RSADSAPrivateKey. The signature field becomes AsnBitString, built with the same (value, 0) arguments. The raw holders expose their bytes as c_ZEA, and both verification and sub-parsing read from it. PEM text decoding moves to ComponentPro.Util.IdentificationBlocks.SecurityEncoding. The NUL trimming and whitespace trimming stay in place.

A few spots need care. GetSubjectAlternativeNames now parses extension.RawData into an AlternativeName and asks for AlternativeNameType.Dns. I still need to confirm that RawData holds the same encoded bytes that Value did, or the DNS list will quietly go empty or throw. The subject copy now comes from Clone() instead of c_CAH(), which I assume is a deep copy as before. I also refer to DistinguishedName by its short name through the new using of ComponentPro.Security.Cryptography. That has to resolve to the exact type CertificationRequestInfo.Subject returns, because Verify compares subjects by string form. The public-key parameter type c_LCH stays as it is.

Beyond this file, every caller of the Sign overloads and of the HashAlgorithm property now passes HashAlgorithmType instead of SignatureHashAlgorithm. Callers that built a c_ZXG or c_DYG need to switch to RSADSAKeyPair or RSADSAPrivateKey. Those call sites probably live in certificate-authority or enrollment code and still need a look. Encode and the signing path depend on c_E1B.c_Z1E accepting the extension collection and the request info directly, as the old writer did.

Tests should cover these paths:
- Building a request with a subject and public key, signing it with each Sign overload, and confirming Verify returns true both with and without a subject.
- Round-tripping the encoded output through the byte constructor, both as raw DER and as PEM with trailing NULs and whitespace, and checking the subject, hash algorithm and extensions survive.
- Checking that a request carrying a DNS alternative-name extension returns those names, and that one without the extension returns null.
- Checking that signing twice and encoding or verifying an unsigned request still throw InvalidOperationException with the same messages.